PurchasePaymentEntryPage builds its whole layout in code, but the class still acts as if it were a XAML page. It keeps the XAML compilation and Shell query-property attributes, and it uses control names that only a XAML-generated partial would declare. The page should compile and work as a self-contained code-built page, like the other entry pages being reworked alongside it. It should no longer depend on XAML or on leftover attributes and imports.

The constructor's summary says the whole page, including its toolbar items, is built in code. The class still carries XamlCompilation and three QueryProperty attributes, for SupplierId, CashPaidId and Type. The code refers to controls such as tbiSave, slMainLayout, ppCurrency, neReceive, dpReceiveDate, veRemark and btnCashReceive, plus an @this reference. Those names used to come from the XAML-generated half of the partial class. Without that half they are probably undeclared, so the page would not build. I will declare them as private fields on the class itself, typed to the controls the code creates: HideableToolbarItem, Grid, StackLayout, MyPicker, PopupPicker, NumericEntry, ValidationEditor and so on. I am not reintroducing a XAML file, because the layout already lives in code, and CreditPaymentEntryPage and PaymentDetailPage are being handled the same way. The RalriVio.Service import appears unused, so it goes too.

Dropping the QueryProperty attributes means Shell no longer fills SupplierId, CashPaidId or Type from the query string. I still need to check every navigation into this page and make sure those values reach it another way. Otherwise the page would silently open with empty ids. Each field must be assigned where its control is created, or the bindings and the shared SecondaryToolbarCommand handlers will hit nulls. A test should construct the page and check that the toolbar items and main layout exist. It should also open the page with a supplier and cash-paid id and confirm they load.